The client no longer builds against the updated shared enums. The message-severity value used for error dialogues and the "no value" member of the aircraft flight-type enum have new names. The failed simulator-connection dialogue, the invalid-state-to-connect dialogue and the flight-category column default all still use the old names. The client should build again and behave as it does now: the same error-level dialogues, and unset flight-category cells that hold a real placeholder, never DBNull.

In this form, the code passes Language.MsgSeverity.ERROR to Language.Dialogue in two places. One is when the simulator connection fails; there it also resets to DISCONNECTED so the next click retries. The other is when the current _fsConnectionState is not valid for connecting. When the AI data table is built, the flight-category column is typed as PELRENIX.Simulator.Objects.Aircraft.FLIGHT_TYPE, and its DefaultValue is FLIGHT_TYPE.UNKNOWN, so unset rows never read DBNull. Those member names have changed. ERROR is now Error, and the placeholder flight type is now NO_VALUE. I could add alias members to the enums to avoid touching callers. I would rather follow the new names directly and not carry duplicate members that mean the same thing.

The DataColumn default must match the column's DataType. NO_VALUE is a member of the same FLIGHT_TYPE enum, so the column setup stays valid. Other code may check flight category against the old placeholder to detect unset rows, and that still needs a look. The connection-state handling and retry behaviour stay as they are. A test should check that a freshly added row in _aiDataTable reads FLIGHT_TYPE.NO_VALUE rather than DBNull. It should also check that both connection failure paths raise their dialogues with Error severity.